Several scripts carry casts that the compiler doesn't need. Examples are `(Vector3)` on a Vector2 that is already converted implicitly, `(Vector2)` on linecast arguments, `as GameObject` after `Instantiate` of a GameObject, and `(int)2`. They add noise and IDE warnings. Remove them with no change in behaviour.

In skill_eye.skill_release, `position` is a Vector2 that gets assigned to `pos1` through an explicit `(Vector3)` cast. Then both `pos2` and `pos1` are cast to Vector2 before they go into `Physics2D.Linecast`. Unity defines implicit conversions between Vector2 and Vector3 in both directions, so these casts do nothing. Dropping them leaves the same values: z is 0 going up, and z is dropped going down. The layer mask and the 0.3 diagonal offset stay exactly as they are. I leave the `(Vector3)position` inside the loop alone. There it forces the addition to be done on Vector3s with `facepoint_fun(i)`, and since I have no guarantee that `facepoint_fun` returns a Vector3, the cast could matter for overload resolution.

The same cleanup applies in the other scripts. In P_moveObj.Move, `transform.position` converts to Vector2 implicitly. The generic `Instantiate` returns the prefab's own type, so every `as GameObject` is redundant wherever the prefab field is typed GameObject. That probably holds for the map, teach_manager, enemy_teach and magic_soil fields, but I should check each one. `(int)2` is simply 2. A test should confirm that eye removal still destroys the eye-layer object on the cast cell and on the cells around it.